The screen that loads a user's granted schedules lists folders, smart folders and events with three near-identical blocks. Each looks up a name by ID, builds a list item with a tag and icon, adds it to lsvSelected and closes the recordset. The form also keeps its own private routine for running a parameterised lookup, while the project now has one shared way to run a statement with bound values. Please fold the three cases into one path that uses the shared runner. What the user sees must not change: same names, tags and icons, and nothing listed for an ID with no matching row.

Today the load loop in frmUserSchedules checks folderid, smartid and eventid in turn when a row is not a report. Each branch declares a ListViewItem and copies the column into nID. It calls the private Lookup with a SELECT whose ? is bound to that ID. If the recordset is not at EOF, it sets Text to the first field, Tag to a kind prefix plus ":" plus the ID, and ImageIndex to 1, 5 or 9. It adds the item to lsvSelected and closes the recordset. Lookup itself builds an ADODB.Command on gCon, appends one unnamed parameter and returns cmd.Execute(). The three branches differ in only four things: the SQL, the source column, the kind prefix ("Folder", "SmartFolder", "Event") and the image index.

So I want one private Sub that takes those four values and does the lookup, the EOF check, the add and the Close. Each branch then becomes a single call. I could keep Lookup and only wrap it, but the shared Execute in the common module does the same parameter binding with a ParamArray. frmEventWizard, frmTaskSQLScript and frmWindow are all moving onto it, so keeping a third private copy here makes no sense. The helper therefore calls Execute, and Lookup goes away. I am building the item with an object initializer. It sets the same three properties the old code set one by one, and the Tag string is still sKind & ":" & nID, so the save loop, which reads these tags, still gets "Folder:…", "SmartFolder:…" and "Event:…".

There is one difference in failure behaviour. The old Lookup let an ADODB error propagate unlogged. Execute catches it, logs it through _ErrorHandle under "MarsCommon.Execute" and returns Nothing. Reading .EOF on Nothing would then fail inside the new Sub, so I still need to check what error handling surrounds this loop to be sure the form behaves acceptably there. The no-row case is unchanged: EOF means nothing is added, and the recordset is still closed.

The branches no longer assign the outer nID. I will check that nothing after End If in the loop relies on nID holding the last folder, smart or event ID. The report branch above still sets its own values and still uses the outer oRsItem, so both declarations stay. The column value goes in as Object and binds to an Integer parameter, which matches what the old nID assignment did implicitly. The surrounding RemoveNull(...) <> "0" checks stay the same, so only non-zero IDs reach the helper.

A test should load a user whose grants include one folder, one smart folder and one event, and check each list item's text, tag and image index against the values the old code produced. It should also include a grant pointing at a deleted folder and confirm that nothing is listed for it and that the other rows still load. Saving straight after loading should write the same grants back, which shows the tags still parse.